Confirming or cancelling the comment dialog in the Talmevia recipe UI disposes the form while its button click handler is still running. This can fail or misbehave as the modal loop and event dispatch unwind. The form should be released only after the handler and the dialog have returned.

Today both button handlers set DialogResult, with the Yes path also copying memoEditComment.Text into Comment. Each then calls Close and Dispose directly. Dispose runs synchronously inside the click event, so the form and its controls are torn down while the button's own message processing and the ShowDialog modal loop are still on the stack. The existing comment even says callers may only read DialogResult and backing fields afterwards, so the wish is clearly to keep disposal. The issue is only its timing.

Instead of dropping Dispose and making every caller wrap the dialog in a using block, I'll post it with BeginInvoke before calling Close. It then runs on the UI thread after the handler returns. I place BeginInvoke before Close so the handle is still valid when the call is queued. I'll update the comment to match. A test should confirm that DialogResult and Comment still read correctly after ShowDialog returns, and that the form ends up disposed.